The elevator stop type admin controller in our plugin does not build. It uses the activity, localization, notification, permission, product, stop type service and stop type model factory dependencies but never receives them. It saves translations for stop type fields that no longer match the entity and locale model. It also calls service and factory methods by names that the interfaces do not offer. The stop type list, edit, translation and product mapping screens need to work against the current domain, service and factory, like the other elevator controllers in the plugin.

Right now ElevStopTypeController inherits from BaseAdminController. Its actions refer to _permissionService, _elevStopTypeService, _elevStopTypeModelFactory, _localizedEntityService and the rest, but the class declares none of these fields and has no constructor to fill them. Nothing can compile until that is fixed. The sibling controllers for external doors, door types and stage types have the same gap, so I am giving all of them the same shape: a Fields region with readonly private fields and a Ctor region that takes each dependency through the constructor.

I am using constructor injection rather than resolving services inside each action because that is how nopCommerce admin controllers are written. The dependency list also stays visible in one place. For this controller the list is ICustomerActivityService, IElevStopTypeModelFactory, IElevStopTypeService, ILocalizationService, ILocalizedEntityService, INotificationService, IPermissionService and IProductService. The factory interface lives in the plugin's Factories namespace, so the file needs that using. The factory and the service probably still need checking against the plugin's dependency registrar. If they are not registered, the controller will build and then fail when the container tries to create it.

The second problem is in UpdateAttributeLocalesAsync. It saves Name, FullName and Description for each posted locale. As far as I can tell, the stop type entity and its locale model now carry Name and FullDescription instead, so the FullName and Description lambdas no longer bind. I am collapsing those two saves into one save of FullDescription, keyed on the same LanguageId, and updating the comment to match. The behaviour for an empty Locales list stays the same: nothing is saved, and the base entity values stay as they are.

The third problem is naming drift against the service and factory interfaces. The product mapping calls use an ElevProdStopType naming style: get by id, update, delete, insert, and a search by stop type id. They should use the ProductElevStopType names the service now exposes, and the search becomes GetProductElevStopTypesByElevStopTypeIdAsync. On the factory side, the add product popup and its list should call PrepareAddProductToElevStopTypeSearchModelAsync and PrepareAddProductToElevStopTypeListModelAsync. These are renames only, so the action bodies keep their existing logic. The grid update still copies only ElevValue, so an existing mapping's product and stop type cannot change through it. Delete still throws ArgumentException when the id is unknown. Add still reads the existing mappings once before the loop and inserts only products that have no mapping yet.

A few things I am deliberately leaving alone. The view paths and the NullJsonResult replies stay as they are. The null check on the mapping lookup still throws rather than returning a not-found result, and I am not turning it into anything else here. Because the existing mappings are read before the loop, duplicates within one posted selection are not caught. I am not reworking that in this change either.

For tests, the first thing to check is that the controller can be constructed through the container with all eight dependencies. Beyond that, a locale save should write Name and FullDescription under each posted LanguageId and write nothing for an empty list. Updating a mapping should change only ElevValue. Deleting an unknown id should throw. Adding products should skip a product that already has a mapping for that stop type and insert the ones that do not.